The child care statement builds each week's rows by reading the entry type of every account transaction. It names those types with its own set of codes, unlike the rest of the accounts code that records and reads the same column. Fees, surcharges, CCB credits, payments, payment refunds and surcharge refunds should each be recognised by the same codes everywhere. That way each row gets the right description and adds to or subtracts from the running and family balances correctly, and the statement agrees with receipts and data entry.

Today the statement maker selects a child's AccountTransactions in a date range. The WHERE clause drops fee rows unless FeeGenerated is -1, and it orders the rows by TransDate. A Select Case on NumCheck of EntryType then decides each row's description and its effect on RunningBalance and FamilyBalance. Both the filter and the cases use LedgerEntryTypes: fees, Discount_Given, Credit, Payment, Refund_Given and CCSFinalisationAdjustment. Receipts and the new data entry generator work against EntryTypes. Receipts now filters on EntryTypes.Payment, and bookings are read with EntryTypes.Fees. So the statement is probably the odd one out, and any code where the two sets differ would send a row to the wrong branch or to none.

I will move this file onto EntryTypes rather than add a mapping between the two enums. A translation layer would keep two sources of truth for one column, and the other modules are already converging on EntryTypes. The mapping I use is fees to Fees, Discount_Given to Surcharge, Credit to CCB, Payment to Payment, Refund_Given to PaymentRefund and CCSFinalisationAdjustment to SurchargeRefund. I keep each branch's sign as it is. Surcharge and PaymentRefund add, while CCB, Payment and SurchargeRefund subtract. The CCB description keeps its three-space indent. The nearby comment still speaks of discounts and finalisation adjustments, so I should check that its wording still describes these branches.

The fee type appears twice in the SQL: once to exclude non-generated fee rows and once to keep generated ones. Both must change together, or the filter and the Fees case would disagree. The value is still concatenated into the string the same way. Any row whose type matches no case still falls through, as it does now. I still need to confirm that no other code in this class or its callers uses LedgerEntryTypes for the same column. I also need to confirm that the numeric values of the EntryTypes members match what is actually stored.

A test should build one child's ledger with a row of each type inside the range, plus a fee row with FeeGenerated 0 and a row outside the dates. It should assert that the non-generated fee and the out-of-range row are absent. It should check each row's description, including the CCB indent, and the final RunningBalance and FamilyBalance after each add or subtract.